Removing a report pair from the list shown for a test plan also deletes it from the repository of the first connection, so clearing the view can silently lose saved pairs. Loading should only show the saved pairs; taking one off screen must leave the repository untouched.

Right now LoadReportsCollection loads the pairs with DBHelper.LoadSavedReports(TestPlan, BIConnectionOne), detaches ReportsCollection_CollectionChanged from any old collection, assigns the new one, and hooks the handler onto it. Its doc comment says that removing a pair afterwards drops it from the repository. So any removal from ReportsCollection, for whatever reason, reaches the database. I want loading to assign the collection and nothing more. That means dropping both the unhook and the hook, and cutting the repository clause from the summary.

Wrapping the handler in a flag or a confirmation would keep the implicit delete path alive. Removing the subscription is simpler and fixes the doc at the same time. I still need to check whether ReportsCollection_CollectionChanged is used anywhere else, or whether the ReportsCollection setter wires it up. If it is now unused, it should go. A test should load a plan, remove a pair from ReportsCollection, and check that the repository still holds it. A second test should reload and check that the new collection replaces the old one.